There are three problems with how runs are saved and loaded. When a TIC chromatogram is the last block in a dump file, its data is silently dropped. Area files whose extension is in upper case, such as ".XLSX", cannot be written. A failed area save is swallowed, so the user believes it worked. Each of these should behave as expected, and a failed save should report an error to the caller. The tests should cover all three cases.

At the moment, ReadConpoundData returns null as soon as ReadLine hits end of file, even when it has already read an array. TIC and BPC blocks do not end after their intensity array, so a TIC at the end of the file is never returned. SimpleAreaWriter.WriteArea compares the raw Path.GetExtension result against ".xls" and ".xlsx". It also wraps everything in a try that swallows every exception, including the "invalid extension" one. An upper-case name therefore writes nothing and gives no sign of it. The reader has the same case-sensitive check. It also calls NumericCellValue on string cells, which NPOI rejects, so text without "#" should instead be parsed with double.Parse.

My plan has three parts. The reader returns null at end of file only when no points were read; otherwise it leaves the loop and builds the block. The writer lowercases the extension and drops the try, so exceptions reach the caller. I lowercase the extension rather than listing more spellings, and I keep the ApplicationException for unknown extensions. In the tests, I cut the dump before its final chromatogram so the TIC is the only block left, and check that it loads. I also write to ".XLSX" and assert the file exists, and expect DirectoryNotFoundException when writing into a directory that does not exist. Any callers that relied on saves never throwing probably need a look.